The per-client state in Data.Info.cc has two members with unclear names, agu and ce. agu holds the update counter last seen for a client. ce holds the rectangle that was invalidated for that client last time. Every element's update-region code reads and writes them, including the date/time element here, the wincontrols elements and the meter. Because the names say nothing, each use needs a comment before anyone can follow the logic. I want these members renamed to descriptive names across all elements. Behaviour must not change, so the invalidation of old and new areas works exactly as it does now.

The date/time element reads the update counter and fetches its client entry from this.Data.Info.cc[clientIndex]. If the counter differs from clientElement.agu, it builds the update rectangle, optionally joins the handle rectangle into it, and passes it to bx.tf. It then stores the counter masked with 4294967295L into agu. If clientElement.ce is not Constants2.NullObject, it compares ce with the new rectangle using Ca. When they differ it also invalidates the old ce, and in either case it stores a deep copy of updateRect back into ce. The logic is fine. The only problem is that agu and ce are opaque. I am renaming agu to Flags and ce to Bounds, since those are the names the other element files are moving to.

I am keeping this purely a rename. I am not folding the repeated invalidation pattern into a helper, even though the same shape appears in the wincontrols, meter and other element files. A helper would touch control flow. The elements also differ in small ways: one calls Bu on the old rectangle before invalidating it, one clears IsStatic, and one works on ScratchRect. Merging them could quietly change which area gets invalidated. The NullObject sentinel check, the masking of the counter, and the order of storing the counter before handling the previous rectangle all stay the same. Flags is not an exact description of a counter, but the shared member is being renamed that way, so this file has to match it.

Every reader and writer of the two members has to change at the same time, in this file, the other element files, and the declaring type, or the build breaks. I still need to check for remaining uses elsewhere, for example in reset or serialization code. A test should pin down three things. Calling twice with the same counter invalidates nothing the second time. Moving the element invalidates both the old and the new rectangle. A client whose stored rectangle is still NullObject never gets one stored, because the deep copy is only written inside that branch.